On the patient/appointment screens, a failure such as a service error leaves the progress dialog spinning with no message. An empty service result crashes the medical-center list. Picking a medical center can also resolve to the wrong center when one title contains another. Errors should be surfaced, and selection should be exact.

Right now the outer catch around the first block swallows the exception silently, so a failure leaves mDialog on screen and the user gets no clue. I'll dismiss it with a null-conditional, since the failure may happen before the dialog exists, and show the exception message through ToastNotification.ToastNoti. In the completed handler that builds ligeneral and listString, iterating e.Result throws when the service returns null. Falling back to an empty genaralType array keeps the loop harmless, and the spinner simply ends up empty.

MedicalCenterItemSelected looks the id up with Title.Contains on the selected text. That matches the first center whose title merely includes the selected string, for example a short name inside a longer one, so orgnId can point to a different center. Exact equality fixes this. The same Contains pattern appears in the clinic, doctor and medical-center handlers of the other activities, so they should change together. FirstOrDefault can still return null if nothing matches. A test should cover overlapping titles and a null result.